The EBX type classes under Sdk.Ebx write their metadata attributes with a `global::` prefix: EbxClassMetaAttribute, GuidAttribute, HashAttribute, EbxFieldMetaAttribute, FieldIndexAttribute and TypeInfoGuidAttribute. Other references in the same files, such as field types and base types, are handled differently from file to file. This makes the generated types noisy and uneven to read and diff. The attribute usages should be written by their plain names everywhere, with all attribute arguments and runtime behaviour left exactly as they are.

Today each class, such as OppositeSide_Receiver_2NodeData, has its attributes written as `global::HashAttribute(...)`, `global::EbxFieldMetaAttribute(...)` and so on. The field and base type references differ between files: some keep `global::` (`global::BtReadWrite`, `global::FootballAttributeNodeData`, `global::Sdk.Ebx.EntityData`), and some do not (`CString`, `EntityData`). The attribute prefix is the part that repeats on almost every line, so it adds the most clutter. Attribute names can only resolve to types that derive from Attribute, so the qualifier does little there.

My plan is narrow. I remove `global::` from the attribute usages and nothing else. I do not touch type references like `global::BlackboardPlayerId`, because a plain name in a type position inside `Sdk.Ebx` could bind to a different type in that namespace. Checking that is a separate job. For the attributes, I still need to make sure that no attribute of the same name exists inside `Sdk.Ebx` or any enclosing namespace that would win over the global one. If one does, removing the prefix would quietly change the binding. I also keep the hash values exactly as they are, for example -1109644104 on OppositeSide_Receiver_2. The doc comment says the hash must match the field name in the data files, or the field is not found.

The same edit applies to every EBX class file, including the ones that also carry TypeInfoGuidAttribute. A test should use reflection on a few of these types. It should check that each attribute resolves to the same attribute type it did before, and that the Guid, Hash, field offset and FieldIndex values still read the same. It should also check that the project builds with no ambiguity errors.